When the EFTPOS terminal asks a question, the on-screen text lists the answers with a stray apostrophe (for example "Yes, 'No" instead of "Yes, No"). Settlement also has a problem: the provider treats the terminal test that runs before settling as if it were already the settlement. The answers should read cleanly, and the provider should only treat the transaction as a settlement once the settlement itself starts.

In m_objPCEFTPOS_QuestionAsked, the responses are joined with ", '", so a Yes/No question displays as "SIGNATURE OK? | Yes, 'No". The separator should simply be ", ". A test that checks the display line for the signature question should pin down the exact text "Yes, No". In PerformSettlement, m_intTransactionType is set to TransactionType.Settlement before anything is sent. According to the code's own flow, a terminal test happens first, and the settle form later raises TransactionStart to begin the real settlement. The handlers that read m_intTransactionType therefore probably treat the test's begin and complete answers as settlement results.

I would rather not special-case those handlers. I'll set m_intTransactionType to TestTerminal in PerformSettlement, with a short comment, and switch it to Settlement at the top of m_frmSettle_TransactionStart, before the state flag is set and the settlement is sent. That way the type always matches the request actually in flight. The reference, auth and surcharge resets stay where they are. I still need to check how the completion handlers branch on TestTerminal, so that a successful test leaves the settle form waiting instead of closing it. A test should cover a settle run that goes through the terminal test and then the settlement, and assert that each one is reported as its own type.